When no quota file is used and tracks are loaded straight from a folder, the loader always looks in the default folder under the application root. It ignores the tracks folder that is actually configured. Directory mode should read mp3 files from that configured folder, so users can keep their music elsewhere.

In the else branch, directory mode builds its own path from _rootPath and DEFAULT_DIR. It checks that this folder exists and otherwise throws the Bulgarian "cannot load tracks" exception. It then enumerates "*.mp3" files there, giving each one quota 1000 in every zone. Because the path is hard-wired, any other tracks location is silently bypassed in this branch. I'll switch both the existence check and the GetFiles call to tracksDirectoryPath. That is the path the rest of the loading probably already resolves. Reusing it is better than computing yet another combination inside this branch, since a single source of truth keeps the modes consistent.

tracksDirectoryPath is probably declared elsewhere in this file. I still need to confirm it is in scope here and already resolved when this branch runs. If it can fall back to the default folder when unset, existing setups keep working. A test should point the tracks folder at a non-default directory holding mp3 files and check that those files load with equal weight. It should also check that a missing configured folder still raises the same exception.